Nothing checks how the library launcher behaves when a called library method fails. I want it confirmed that the failure reaches the caller with the library's own message, through both `gfncDotNetProcess` and `gfncDotNetProcessSplit`, including when splitting is on. An argument count that matches no method should also surface as an error. The launcher must also stop listening to the library's message event after a failed call, so later library messages do not leak into the caller's handler.

The existing test covers only successful calls: the launcher relays the static `MessageEvent` of `Talker` to its own `MessageEvent`, and the messages arrive in order. Nothing exercises a method that throws. If the launcher unhooks from the library event only on the success path, a throwing call leaves its handler attached to a static event, and every later library message would reach the old caller. I still need to confirm that the launcher's detach runs in a finally-style path. If it does not, the launcher itself has to change as well.

I'll extend the `Talker` test class instead of adding a separate one, because the launcher resolves the type by name and the event handling has to be the same one. One new method raises the event and then throws `InvalidOperationException`. A second takes two strings and delegates to the first with a combined message. Raising the event before throwing matters: it shows that the messages sent before the failure are still delivered.

The test should pin several things. The launcher does not unwrap the reflection exception, so the caller sees `TargetInvocationException` with the original message inside. Passing `Say` one argument too many gives `MissingMethodException`. With split on, the whole text fits no method, so the split call reaches the two-argument method and its failure still propagates. After all three failures, calling `Talker.Say("Later")` directly must add nothing. The message list must be exactly "No access" and "No access for Sam", which also shows that the mismatched call produced no message.